In Free For All, the point target configured for the game is ignored. The match keeps whatever MaxPoints the active game already had. Also, on the post-game screen a start press can trigger the scene change when it shouldn't. Free For All should use the configured point limit, and leaving the post-game screen should respond only to a proper start press.

In init, FreeForAllSceneScript assigns GameGlobal.ActiveGame.MaxPoints to itself, which does nothing. The global GameGlobal.MaxPoints setting therefore never reaches the Free For All match. The title screen now clears ActiveGame when a mode is picked, so the game object is rebuilt, and MaxPoints probably starts from that object's defaults rather than from the player's choice. Copying from GameGlobal.MaxPoints is the obvious fix. I still need to check that GameGlobal.MaxPoints holds the intended Free For All value.

On the post-game screen, the loop over CharacterManager.AllPlayers calls StartButtonPressed() with no arguments and, if that returns true or Space is held, calls SceneSelectorScript.PostGameSceneChange. I'm switching it to StartButtonPressed(true, true) so the press is read in a stricter mode, probably edge-triggered or excluding CPUs, so that a held button or an AI doesn't skip the screen. I need to confirm what those two flags mean in Player. A test should check that the match uses GameGlobal.MaxPoints, and that the post-game screen stays up until a real start press.